The hammer-aiming test only aims straight along the x axis, so it cannot tell whether the hander's length, its rotation and the skeleton's target bone follow a diagonal aim. The test should aim off-axis, with a non-zero y component, and check all three.

Right now the test calls Aim(2, 0), steps the engine, runs 10 frames and compares only x quantities. The target6 bone's X must equal hammer.x. The hander's sprite width must be hammer.x * 2. The hander's rotated unit x-vector must have an x of 1. With a purely horizontal aim, hammer.x equals the magnitude and the direction is (1, 0). A setup that ignored y, or never rotated the hander, would still pass.

I'll aim at (2, 1) instead and make the assertions direction-aware. The target6 bone's Y should match hammer.y. The sprite width should be hammer.magnitude * 2, not the x component. The rotated x-axis of the hander should have a y equal to hammer.normalized.y, within 4 digits. I'm not hardcoding expected numbers. Deriving them from player.hammer.target.position keeps the test valid if the hammer doesn't reach exactly the aimed point after 10 frames. The ready and slot-alpha checks stay as they are.